The job tests and the rule tests each keep their own private copy of the same line-counting helper. They use it to assert how many printed lines contain a given piece of text. The two copies can drift apart, and any new test class would need a third. The counting should live in one place that every test class shares, and its behaviour should stay exactly as it is today.

Today JobTests and RuleTests each declare a static Count(text, part) that splits the output on '\n' and counts the lines containing the part. JobTests uses it for the star sprites and the m_NameLabel entries. RuleTests uses it for the YOUR_LEADERBOARD_ID lines. The bodies are identical, which is the duplication I want to remove. The natural home is the shared Game test driver. Both classes already call Game.BOOT and game.Run, so a public static Game.Count fits there with a short summary comment. A common base class would also work, but the tests have no inheritance today, and Game already gathers the static helpers such as Ring. The Row helper next to it just returns its arguments, so I probably drop it, after first checking that nothing calls it.

The semantics must not change. It still splits on '\n' only and counts each line at most once, however many times the part occurs in it. Each existing call site switches to Game.Count with the same arguments and expected numbers. That includes the zero count for leaderboard 14. The existing assertions already pin the behaviour down, so no new test is needed.